The P90 dialog shows the MeteoNorm P10 and P90 values swapped. The P10 field displays the climate location's P90 figure, and the P90 field displays its P10 figure. Each field should show its own matching value so that the exceedance-probability yield estimates are correct.

Before building FormP90 from ProjectModel.EconomyModel.Data.P90Model, the code copies the MeteoNorm exceedance values from ClimateLocationModel.Data into the P90 model. It crosses them: P10MeteoNorm receives ClimateLocationModel.Data.P90, and P90MeteoNorm receives ClimateLocationModel.Data.P10. Every calculation and display downstream therefore works with the percentiles reversed. That probably makes the "conservative" P90 case look optimistic.

The fix is to map each field straight across, P10 to P10 and P90 to P90. I considered whether the names on one side are misleading, so that the swap is deliberate. Nothing in these lines suggests that, so matching the names is the honest reading. It is still worth checking how ClimateLocationModel fills P10 and P90, so the source really matches its names. No other code needs to change here. A test should set different P10 and P90 values on the climate location, open this path, and check that each value lands in the P90 model field of the same name.